Local variable names in the SDK's operation classes are misleading. In the class that marks a charge as paid, the Endpoints instance is called `obj`, and the API result is called `request` even though it holds the response. Rename these so the code reads accurately and matches the sibling operations, with no change in behavior.

Right now the mark-as-paid operation builds an Endpoints for MarcarCobrancaComoPaga from the token's Access_Token and Sandbox flag and stores it in `obj`. It calls Request with MetodosAPi.MarcarCobrancaComoPaga(id_da_cobranca) and param, and keeps the result in `request`. That result then goes into the data field of a successful CommandResultAsaas. The name `request` suggests outgoing data when it is what the API returned, and `obj` says nothing about its role. Sibling classes use the same vague names, including `x` and `customer`, even where no customer is involved.

I'm renaming to `endpoints` and `response` here, as in several sibling classes, so they read consistently. This is purely a local rename. The constructor arguments, the Request call, the success message and the catch path all stay as they are, so there's no new behavior to test. Building the project and checking that the returned data is unchanged is enough.